The remove_ methods in the RTXCAPILib event-sink helper classes wrap the handler comparison in a redundant cast to bool: Object.Equals already returns bool. This adds noise to code that is already hard to read and may trigger analyzer warnings about unnecessary casts. The unsubscribe logic should read cleanly. Which sink gets removed and when the connection point is released must stay exactly the same.

In each remove_ accessor the loop looks at the sink helpers up to the first match and checks that the event's delegate field (for example m_OnDataReceivedDelegate, m_OnViewDataDelegate, m_OnSendDataResultDelegate) is non-null and equal to the handler. On a match it takes the helper out of m_aEventSinkHelpers and calls Unadvise on m_ConnectionPoint with that helper's m_dwCookie. The equality call is wrapped in a (bool) cast. Delegate.Equals returns bool, so the cast changes nothing at runtime. It is only clutter. I am dropping the cast and leaving the rest alone: the null check, the && short-circuit, the outer parentheses and the removal logic. Rewriting the condition with == or ReferenceEquals is tempting, but it could change how delegates compare, and that is out of scope.

The same pattern shows up in the other generated sink classes, such as the presence-change and ex-state-change helpers, so I am fixing it there as well to keep them consistent. Nothing should change in behaviour. Existing tests, or a quick one, should still show that only the first equal handler is removed per call, that sinks with null fields are skipped, and that unsubscribing a handler added twice takes two removes.